When no axis type resolver is configured, or when it returns AxisType.None, the radar chart's fallback axis types are inverted. Numeric dependent or independent values get a Category axis, and categorical values get a Linear axis. Each should instead get the axis that matches its data.

The code first computes _isCategoricalIndependent from RadarUtils.IsNumeric on the first data point's IndependentValue. _isCategoricalDependent is probably set the same way for the dependent value. The two ternaries that choose the fallback AxisType have their branches swapped. When the value is categorical they pick AxisType.Linear, and when it is numeric they pick AxisType.Category. Every chart that relies on the fallback therefore gets the opposite axis from what its data needs. The fix is to swap the branches so that categorical maps to Category and numeric maps to Linear. I am not flipping the meaning of the flags, because the name and the negated IsNumeric check are already correct.

The path through the resolver is separate. Its result replaces both fallback types, and a missing Y or X entry still makes the indexer throw, so that part is untouched. Tests should cover the fallback with numeric and with string data points on each axis, both with no resolver and with a resolver that returns None.